Retrying a level from the quit/retry menu (button 102) refuses to run when the player has exactly the required number of lives. It shows the buy-lives alert instead. Restart (button 7) accepts that same amount. Retry should accept exactly enough lives, the same as Restart.

In the button handler, case 7 (Restart) checks remainingLives >= Monitor.requiredKeys before it deducts requiredKeys lives. Case 102 (Retry) does the same deduction but guards it with a strict >. A player holding exactly requiredKeys lives can therefore restart but not retry. The comment on case 7 even notes this difference. The fix is to make case 102 use >= so both paths have the same threshold. The comment on case 7 should then say that 102 behaves the same way. I'm leaving the deduction and the rest of each branch as they are.

The edge case is lives equal to requiredKeys. Retry should now succeed and leave 0 lives, and only fewer lives should bring up the "Not Enough Lifes!" alert. The level-menu test should pin this down. With requiredKeys at 1, it should start with 2 lives and restart (1 left), then retry (0 left, new GamePlay delegate). A second retry should then show the buy-6-lives offer.